The code-behind for the user popup info control has thin documentation. Its class summary lacks the usual note that it holds the XAML's interaction logic. Its constructor also never says that the QQ image button field stays unset until the layout is built. Maintainers need both noted so nobody touches that field too early.

UserPoupInfo is a UserControl whose constructor only calls InitializeComponent. The comment above that call already says it parses the XAML and wires named elements and handlers, and that nothing may use them earlier. It does not name any specific element, though. The one a reader most likely reaches for is Image_button_qq, and that field is null until the call returns. The class summary also drops the "xaml 的交互逻辑" line that the sibling views carry. I am aligning this file with UserCenterCtrl, which gets the same note about Image_button_qq. The Notify and Main views get their summaries in the same pass.

I am also adding a using for System.Windows.Controls.Primitives. It is probably for popup-related types that code-behind here may use. Nothing in this file's body changes: the constructor still only calls InitializeComponent, so behaviour is identical. No test can pin down comments, so a build that compiles cleanly is the check.